The rift lives display still checks the duel step against the old eRiftStep enum and the opponent perk against eCraftPerkID.LIFE_V5. The rift code now uses RiftConfig's STEP and PERK values, so this widget should use them too and keep showing and hiding correctly, with the right life count.

Right now the widget decides whether the root is visible by checking Enabled, that RiftScene.Instance exists, and that rift.Step is not eRiftStep.NONE. When a LIFE_V5 opponent perk is present, it adds the perk's Value to PlayerLives for display only. Other rift UI code is moving to RiftConfig enums. The weather mapping now uses RiftConfig.WEATHER names, and the tutorial action is now RiftConfig.TUTORIAL_ACTION.CHOSE_MAP_STAGE. So this file has to follow, or it stops matching the model. I compare the step with RiftConfig.STEP.NONE.

The perk ID looks like a plain int, so I cast RiftConfig.PERK.MASTER to int rather than change the ID field's type. That field is probably shared with other callers. I still need to confirm that MASTER really is the life-bonus perk that LIFE_V5 used to mean. If it isn't, the displayed lives will be off.

The goShown path and the max = PlayerMaxLives line stay as they are. Tests should check two things. First, the side wrappers hide at STEP.NONE and show on any other step, while goShown can still keep the root visible. Second, life includes the perk Value only when LastOpponentPerk is non-null and its ID matches MASTER.